Several error paths in the survey geometry routines have no tests. Bad numeric input to CoorWin, TwoLine and Arc_3Pnt should show one warning and return empty or zero results. A fillet between two parallel sides should come out as a half circle. A point file import should handle a cancelled dialog, and should reject the whole file when it holds a malformed line. All of these should be covered. The dialog-closing test helper also needs to leave other open windows alone, so it can run inside the file-dialog helper without closing forms that belong to the test.

The helper `CloseDialogsDuring` starts a timer. On each tick it walks `Application.OpenForms` from the end and closes every form it finds, adding one to a count each time. Its comment says this is meant for "a MessageBox or a dialog". That works while the only form on screen is the message box under test. I now want to call it inside `OpenFileDuring`, which drives a file selection, and next to `AnswerForm`, which fills in and dismisses an input form. Closing everything would fight those helpers. It would close a form they still need to drive, and the returned count would include windows that are not warnings. So the count stops meaning "how many warnings were shown".

The simplest fix is to filter by form type and close only forms whose runtime type name contains "MessageBox". I could match on form titles or take a list of forms to spare. But titles depend on the routine being tested, and a spare list would make every call site more complex. The type name is probably stable for whatever message box form the library shows. That is an inference, and the new tests will confirm it. I will narrow the comment to match. The existing callers of `CloseDialogsDuring` still need a look to make sure they only ever expected message boxes. If one of them relied on closing some other dialog, its count would drop to zero.

For bad input, I pass `double.NaN` as the first coordinate. For `CoorWin` the expectation is one box, `ic` set to -99, and the distance output set to 0, seeded as 1 first so the reset is visible. For `TwoLine`, both intersection outputs start at 1 and should come back as 0. For `Arc_3Pnt`, the x and y arrays have to be large enough for five points even on the failure path. I give them 100 slots, start `kt` at -1, and expect it to be 0 afterwards. Each of these calls should produce exactly one message box, so I assert that count directly.

The fillet case uses two horizontal sides 10 apart, at y 100 and y 110 across x 100 to 120. The joining arc should have radius 5 and centre (100, 105), with a tangent-table point at (95, 105). The arc points should start at (100, 100), and the one at index `kt` should lie on y 110. I compare with tolerances of 5 or 6 decimals, because the values come out of trigonometry.

For `PointsInput` I cover two paths. The first cancels the input form through `AnswerForm` with no answers. It should return `ic` -99 and `kp` -1. The second writes a temporary file under a fresh GUID name. One line in it is valid, one has a coordinate without a decimal point, and one holds a single word. The import should reject the whole file, show exactly one warning, and set both `ic` and `kp` to -1. Here the nested helper matters most. `OpenFileDuring` supplies the path, and the inner `CloseDialogsDuring` counts only the warning.

I delete the temp file right after the call returns, and the asserts come after that. Because the delete sits outside any try/finally, an exception from the call could leave the file behind, which is acceptable in a temp folder. All arrays are sized 20 so that a partial read cannot overflow them. The `out` parameters I don't need are discarded, which keeps each call focused on the status codes and counts being checked.